The Unity test runner does not exercise the new priest cards: the two ability cards, the ally card and the item card have no registered tests. Their tests should be included in the suite that the runner executes, so that regressions in these cards get caught.

The runner's suite is built by a long, alphabetically ordered series of suite.AddAll calls, one per card test class: NegativeEffectCleanser_Test, OpposingHighCostBoostAlly_Test, ProtectorAllyCard_Test and so on. The priest cards are being added with their own test classes, named after the card numbers 63 to 66. Nothing discovers test classes on its own, so until each one is registered here its tests never run. I'll add one AddAll line per priest test class. They go between OpposingHighCostBoostAlly_Test and ProtectorAllyCard_Test, which keeps the alphabetical order and makes gaps easy to spot.

The test classes themselves, and the cards they cover, belong elsewhere and need to exist under exactly these names, or the runner won't compile. Each test should fix the card's defining behaviour, such as cost, type and effect resolution, in the same way the neighbouring card tests do.